The auction screen test only checks the countdown text after time passes. It never checks that the visual clock bar drains along with the timer, so a bar that stays full or moves wrongly would go unnoticed. We want the test to cover the bar draining as well.

Right now the test runs the host for 3 seconds. It asserts that the bidders label shows and that the seconds text reads `Auction.AuctionSeconds - 3f` through `UIFormat.Seconds`, then moves on to the demo click. Nothing checks the graphical timer. I want a proportional check on the bar: its fill fraction should be the remaining share of the auction, 1 − 3/`AuctionSeconds`.

I'll find the `AuctionScreen` with `Object.FindAnyObjectByType`. Among its child `RectTransform`s I'll pick the one named "Fill" and compare its `anchorMax.x` to the expected fraction, to 2 decimal places. That assumes the bar is built by stretching the fill's anchor on x and that the child is named "Fill". That probably still needs a look in the screen code. Matching by name is fragile if another child is also called "Fill", since `Array.Find` returns the first match. The loose precision allows for frame-step rounding after `RunFor`. The assertion goes before the demo click, so the state it checks is still just after the 3-second run.